In the scene built for headless runs, some popups pause the game on open but still carry a slide animation. Closing one probably never finishes, because the close waits for that animation in scaled time while the game is paused. The audio sources on the menu controller, the game root and the farm atmosphere also have no clip, which the sound components may not expect. The built scene should match how the game really behaves: pausing popups close cleanly, non-pausing popups keep animating, and every audio source has a clip.

Right now `PopupPrefab` always attaches `UIAnimation`. Callers then set `pauseOnOpen = true` by hand on the InfoImage, Shop, Decoration and Achievements popups. Once a popup pauses, scaled time probably stops, and `OnClosePopup` waits on the slide animation in scaled time, so the close can stall. The fix belongs in the helper. I am giving `PopupPrefab` a `_pause` argument that sets `pauseOnOpen` and leaves out `UIAnimation` whenever it is true. That way no caller can build the bad combination. I will document the rule in a summary comment on the helper. The other route, leaving the animation and flipping the flag at each call site, keeps the same trap in place.

InfoImage and Shop become pausing popups, built through the helper with close and pause both true. Decoration and Achievements drop the manual `pauseOnOpen` and stay animated, non-pausing popups. I assume that matches their real behaviour, but it still needs a look against the real prefabs. The `_close` default is unchanged, so existing calls still get a CloseButton.

The three `AudioSource` components, on MenuController (with `MusicTheme`), on Game (with `SoundPlayer`) and on the farm's atmo object (with `AtmoSoundPlayer`), each get an empty `AudioClip`. Those players probably read or play `clip` and would fail on null. The host's describe output changes alongside: button captions come from a child named "label", and progress bars print a percentage. Tests should pin three things: opening and closing the shop and the info image while paused returns to the unpaused state, Decoration and Achievements still animate and do not pause, and starting the menu and game raises no audio errors.